The generator resume helper, along with nearby runtime code, is more sprawling than it needs to be for what it does. I want it written more tightly, with no change in how generators behave on next, send, throw or close.

Right now, gen_resume_and_raise declares ret on one line and then calls mp_obj_gen_resume on the next, passing &ret so the call fills it in. After that, how and the returned kind decide what happens. With how == 2 (close), a yield raises RuntimeError, while a normal return or GeneratorExit gives None. A yield under any other how returns ret. None of that logic needs to change. The only untidy part is the split declaration, which reads as ceremony next to the dense condition lines below it.

I put the declaration and the call together on one line. This is purely cosmetic: it doesn't affect evaluation order, where ret is assigned, or the kind checks. The same compaction pass also touches other runtime files. A test should still check that close() on a generator that yields raises RuntimeError, that close() on a finished generator returns None, and that next, send and throw return the yielded values as they did before.